The adventure manager builds its per-adventure quest group list from the wrong table. It reads the stage table, whose rows describe individual stages with costs and rewards. It should read the episode quest-group table. Because of this, each entry's quest group comes from a stage's quest unique, and the entries carry no map, destination or monster. Callers need those to send the player to where a quest group is fought.

Refresh currently pulls the ADVENTURE_INFO collection from NrBaseTableManager. It groups rows by i32Index into Adventure objects and fills each AdventureInfo's questGroupUnique from i32QuestUnique. That field is a stage-level quest, not a quest group. The table meant for this is TableData_AdventureInfo, which is documented as a quest group of an adventure by index. Today its SetData reads nothing. Alongside this, it gets i32Index, i32QuestGroupUnique, i32MapIndex, i32DestX, i32DestY and strMonsterCode, read in that column order. I switch both the GetResource_Col type and the foreach cast, because keeping ADVENTURE_INFO and only renaming fields would still mix stage rows into episode data. AdventureInfo then also needs mapIndex, destX, destY and monsterCode fields. Whether those already exist still needs a check.

The early return compares the row count with m_nLoadedCount, so a reload keeps working. The null-collection path still just clears. strMonsterCode defaults to string.Empty, but SetData assigns it through an out parameter, so that default does not decide what an empty column gives. A test should load a few quest-group rows, including two that share one index. It should check that they land in one Adventure, in order, with each field copied over.